Building a parameterized query takes several lines of boilerplate, and several forms carry their own copy of the same private parameter-adding helper. The login form is one of them. We want one shared, compact way to build a parameterized command from a connection, the SQL and the values. This removes the duplication. Login must behave exactly as it does now: only active employees with a matching MD5 password get in.

Right now the login click handler creates a DbCommand from the connection and sets its CommandText. It then calls a private adicionarParametro twice to bind @login, which gets the trimmed Text1 value, and @senha, which gets getCodigoMD5 of Text2. After that it executes the reader. That helper appears word for word in other forms, such as the stock-adjustment query, paid accounts and commission receipts. Another form builds its single parameter inline. I'm moving to a shared function, criarComando, that takes the connection, the SQL and the values as a ParamArray. It binds each value positionally as @p0, @p1 and so on, and returns the command so callers can chain ExecuteReader. Positional names fit all the existing queries. The authentication query already uses @p0. A value that occurs more than once, like the search text in the stock-adjustment filter, is written as the same @pN each time it appears.

For login, I rename the placeholders to @p0 and @p1 and pass the values in that order: the trimmed login first, the hashed password second. Swapping them would quietly break every login. The private helper goes away, so I still need to check that nothing else in the form calls it. The nsituacao = 0 filter, the rule that a failed attempt keeps the current user, and closing the connection in Finally all stay as they are. A test should confirm three things. An active user with the correct password logs in. A wrong password or an inactive employee is rejected. A failed attempt while switching users leaves the previous user in place.